A body display can draw its wireframe, but it has no single place that builds that wire from the modeler's own wire rendering of the body. Edges do not reliably land in the right visible set (regular, laminar, tangent or flat bend, each with a thin variant), and a clipped view cannot add its clip edges to the wire. Scenes also cannot ask a display for the body's wire under a given transform. The wireframe should follow what the modeler reports, fall back to the edge's type when needed, and show clip edges.

Today the display keeps its wire in a few fields: vertex and vertexIndex hold the polylines as line segments, poly and curve hold the items WalkPoly and WalkCurve hand out, renderingSet holds the sets DrawWire builds its runs from, and there are per-set fields from visibleRegular through visibleThinFlatBend. ResetWire and DisposeBodyWire clear this state, and isBuildBodyWireReady marks it as built. What is missing is one routine that fills all of this from the modeler's answer, IBodyWithFacesInternal.GetWireRendering, and that also takes in edges a scene adds.

My plan is a protected BuildBodyWireFrame on the base display that takes the clipping edges. A virtual SceneSpecificClippingEdges returns null here, and ClippedBodyDisplay overrides it with its view's clip edges. Next to it goes a virtual GetSceneSpecificWireFrameRendering(transform), which returns the body's ExtendedWireRenderings in RenderingMode.All under that transform, so a scene can read the wire the way it sees it. ClippedBodyDisplay can override it to return its clipped body's wire. I prefer virtual hooks to special cases inside the builder, because the builder stays the same for every display and only the extra edges vary.

Sorting is the core of it. A fixed array of the eight visible sets sets the order for renderingSet. Each wire goes to the set the modeler gives it, after masking its visibility down to the four base kinds. If that mask is not exactly one of them, meaning none or a mix, I fall back to GetBodyDisplayEdgeType: Laminar goes to laminar, Tangent and Soft go to tangent, Bend goes to flat bend, and anything else goes to regular. The Thin bit is then put back when the modeler marked the wire thin. Clip edges are wrapped as ExtendedWireRenderings with their own curve and default-accuracy polyline, and are always VisibleRegular.

The build runs in two passes so each array is allocated once at its exact size. The first pass counts vertices, segment indices (two for each polyline step), curves and polys. The second pass walks the sets in order and records each WireRenderingSet's starts and counts. A wire with a Segment becomes a HiddenLineCurve, and one without becomes a HiddenLinePoly, both on the body's layer when the body has one. Sets with no wires get no WireRenderingSet. ResetWire at the start probably clears their fields, but that needs a look.

The edge cases are these. A null or deleted body adds no modeler wires, though clip edges still count. Wires whose polyline is null or empty are skipped. A one-point polyline adds a vertex but no segments. When nothing has vertices I set vertex back to null, because DrawWire draws nothing in that case, and I still mark the wire built so it is not rebuilt every frame. Casting each clipping edge to ITrimmedCurve assumes the clip edges are curves, which the clipped display should guarantee. The Stride helper routines, the cursor ray's IsSelectPoint and the edge's GetSelectablePoints are changing alongside this, and the callers of the new builder still need checking.

A test should pin down several things. Use a body with regular, laminar, tangent, soft and bend edges, some of them thin, and check that each lands in its set in the fixed order. Check that vertexIndex has two entries per polyline step and that its indices stay within each set's run. Check that clip edges show up as regular curves, and that an edgeless or deleted body leaves vertex null while isBuildBodyWireReady is set.